Several positioning paths, such as the hold tween's bezier path points and the grid layout maths, are cluttered with explicit float casts on values that are already float or are promoted anyway. I want them tidied so the code reads cleanly, with no change to computed positions.

In HoldTween, both path branches build the middle control point as a Vector3 from (float)bezier.x and (float)bezier.y. If bezier's components were double, the build would fail once the casts were gone; they are probably already float, so the casts do nothing. In DisplayGrid, the casts on width, level.sizeY, -xWindowSize and cellSize are redundant too. Each of those expressions already has a float operand, such as xWindowSize, requestHeight or nDefaultCell, or is float already. Integer division can't happen, and C# promotes an int operand to float the same way an explicit cast would. I'm keeping (float)time in the DOLocalPath calls because time probably isn't a float and that conversion is real.

Dropping only the redundant casts leaves the arithmetic unchanged, so no behaviour should shift. The risk is if some operand's type turns out different from what I assume, so I'll let the compiler and the type declarations confirm it. A test, if wanted, would check that the grid container's position and scale and the tween path points come out identical to before for a sample level.